When loading the next page of a list fails, the app says there is no more data ("没有更多数据") and skips past that page, so entries are silently lost and scrolling stops fetching. A failure should say the operation failed, to try again later, and a later scroll should retry that same page. Fast repeated scrolls should not request a page twice.

Right now every LoadMoreData catch block shows the "没有更多数据" toast, clears LoadControl.IsRunning and still advances PageIndex. The old comments admit the effect. Because the index moves, the failed page is never requested again, and since BookList.Count never reaches PageIndex * PageSize, later scrolls stop loading. A network error ends up looking like the end of the list. I'll keep PageIndex unchanged on failure, leave the reset of IsRunning in place so a retry can start, and change the toast to "操作失败,请稍后重试！".

Retrying the same page makes overlapping calls a bigger risk. LoadMoreData is an async void that can be fired again while a request is still in flight. So I'll return early at the top when LoadControl.IsRunning is set. That relies on the success path setting IsRunning while it loads, which I still need to check in each module. The same pattern appears in the Book, CMS, Film, UserCenter, Works, Share and Train view models, so every copy gets the same change. A test should check two things. After a thrown fetch, PageIndex stays the same and the next call requests that page again. While IsRunning is true, a second call issues no request.